The client UI hardcodes the game's level caps and tuning numbers as bare literals in several places. The wall modal counts tiles at one per 50 px. The wall build/upgrade button checks for level 30. The watchtower slot rows stop offering upgrades at level 20. Elsewhere, building caps at 60 and scout caps at 10 are written inline too. If a cap or the tile step is ever retuned in the shared rules, the UI will quietly disagree with the game logic. These checks should follow the authoritative rule values so that the display and the gating stay in sync.

In the wall modal, the tile count for a segment is computed as `Math.Max(1, (int)MathF.Round(lengthPx / 50f))`. The wall build/upgrade button is disabled once `layerDto.Level >= 30`. In the watchtower list, the upgrade button appears only when `currentTowerLevel < 20 && !isUpgrading`. None of these numbers is derived from anything. They are copies of values that the game rules presumably own. The building detail and scout-upgrade code in the other partial of `GameLoopManager` has the same pattern with 60 and 10.

I am swapping each literal for the shared rule value. That means `WallRules.WallTileStep` for the per-tile pixel step, `WallRules.MaxWallLevel` for the wall cap, `WatchTowerConfig.MaxTowerLevel` for the tower cap, and `GameConstants.MaxLevel` and `GameConstants.MaxScoutLevel` in the other partial. If any of these members does not exist yet, it has to be added or exposed where the server-side rules live. I considered a local private constant block in the UI class, but that only centralises the duplication without tying it to the real rules. The comparisons keep their current shape (`>=` for the max-reached branch, `<` for offering an upgrade) so that behaviour at the boundary is unchanged. The `Math.Max(1, …)` floor and rounding for short segments also stay the same. If `WallTileStep` is an int, the division becomes integer division, so I need to check that it is a float.

The user-facing strings still embed the numbers: "Lv. 30 Iron Citadel", "Lv. 60", "Level 60", "(10)", and the "/10" in the scout tooltip. I am leaving those text changes for a follow-up, though interpolating the constants would be better. Tests should check that a wall at exactly the max level shows the disabled max button. They should check that a tower one below its cap still gets an upgrade button. They should also check that a 130 px segment still reports 3 tiles and a 10 px segment reports 1.